When a call comes in, the caller window or the call list now pops up on a fresh background thread instead of on TaskTray's own UI thread, which is the thread that created those forms. This leads to cross-thread errors and windows that misbehave or don't respond. Both windows should appear on TaskTray's UI thread, so they behave like the rest of the tray application.

Right now ShowPatients picks either showCallerData or showCallList and runs the handler on a new Thread that it sets to STA and starts. The handlers come from TaskTray through the initialisation method, together with the patient list, and the forms they touch were created on TaskTray's thread. Running them on a throwaway STA thread means cross-thread access to those controls. Any window that thread creates has no message loop once the handler returns, so I think this is the cause of the trouble. I want to capture the caller's SynchronizationContext in the same initialisation method that stores the handlers, then Post the handler to it. Post, rather than Send, keeps the call-handling thread from blocking on the UI, so the caller doesn't wait on UI work.

One edge case: if initialisation runs on a thread with no context, SynchronizationContext.Current is null. I fall back to a plain SynchronizationContext, whose Post runs the handler on the thread pool. That isn't the UI thread, but it avoids a null dereference. Handlers that are null are still skipped. A test should check that the handler runs on the initialising thread when that thread has a WindowsFormsSynchronizationContext, and that ShowPatients returns without waiting for it.